The DAL code is cluttered with redundant conversions. Values that are already strings get `.ToString()` called on them again before they go into `MyException`. This is noise that makes the error-handling paths harder to read. The error handling should read cleanly, with no change in which messages get thrown or when.

In this file, several methods run a stored procedure and then read the last parameter's value into `msg` with `parms[parms.Length - 1].Value.ToString()`. If `msg` is not null or empty, they throw `new MyException(msg.ToString())`. Because `msg` is already a string, the second `ToString()` returns the same string and does nothing. The same pattern shows up in the other DAL classes, with different variable names: `message`, `result`, and `msg` over `paras`, `arr` and `pms`. There are also related leftovers there, such as `Name.ToString()` on JProperty names and unused `JObject result` locals.

I will pass the string straight to `MyException`. I am not rewriting the output-parameter read, because the remaining `Value.ToString()` does the real conversion from the object value. `msg` cannot be null when it reaches the throw, since `IsNullOrEmpty` already guards it. That means behaviour is the same, including the exception text. A test only needs to confirm that a non-empty output message still surfaces as a `MyException` carrying that exact text, and that an empty one still falls through to the dataset handling.